Opening the goods sale cost analysis detail crashes if either date picker (begin or end) is empty, instead of opening or showing a message. The detail lookup should tolerate a cleared date so the user is not thrown out of the view.

The detail query builds a GoodsSaleCostAnalyzeDetailModel from the current picker values, and the comment says it deliberately uses the pickers rather than Par. It reads bt.SelectedDate.Value and et.SelectedDate.Value. SelectedDate is probably a nullable DateTime, so when a user clears either picker, .Value throws InvalidOperationException before the service call is made. I want to pass the dates through Convert.ToDateTime instead. A null nullable boxes to a null object, so Convert.ToDateTime returns DateTime.MinValue rather than throwing.

A separate HasValue check with its own warning would also work. The simpler conversion keeps the existing flow, where the child window opens only when rows are found and a warning is shown otherwise. A MinValue EndTime will probably return no rows and lead to that warning. A MinValue BeginTime widens the range, which seems acceptable for now. I still need to check how the service treats MinValue. A test should clear each picker in turn, trigger the detail, and confirm there is no exception and the GoodsCode link still carries through.